Replacing or clearing the viewer's document while edit mode is on leaves the old file's page-file lock in place and edit mode still reported as on. Asking for edit mode on a view-only document should also leave it off, without touching any lock.

In the `EditModeEnabled` setter, the branch that locks the page file is followed by a bare `else`. That `else` calls `UnlockPageFile` through an `as IEditableDocument` cast. So when edit mode is requested for a document that probably fails the lock condition, such as one that is not an `IEditableDocument`, we land in the unlock branch. There the cast yields null. I am narrowing that branch to `!value`, so enabling edit mode on a view-only document simply does nothing.

The `Document` setter offers a save and closes the old document but never leaves edit mode, so the lock survives. I am setting `EditModeEnabled = false` first, while `m_document` is still the old document, so the unlock hits the right file. The rich-text viewer needs the same two fixes.

Tests should cover three cases. Clearing the document while editing turns edit mode off and removes the `.lock` file. Switching documents does the same. Enabling edit mode on a wrapper that is only an `IDocument` stays false.